The OPC UA server variable import/export form no longer builds after recent changes to the device and data-format APIs elsewhere in the project. It breaks in three places: looking up a trigger's register name, adding area (group) nodes during import, and checking an imported row's data format. The form needs to compile again with its behaviour unchanged. Exported sheets should still show the trigger's register name, group nodes should still be keyed the same way, and a float format paired with a Bit, Byte or Word data type should still be rejected with the same message.

Three spots in this file stop compilation. The export path calls `ProjectDeviceControl.GetRegName(node.DataVarRef)` and passes the whole reference. `GetRegName` probably now expects the variable info, so I pass `node.DataVarRef.VarInfo`. I still need to confirm that `VarInfo` is never null for a trigger node here; if it can be, the export would fail where it did not before. The import check compares against `DigitalFmts._浮点型_BigEndian`, and that member seems to have become `Float`, which also matches the existing error text "数据格式为Float，数据规格不能为Bit/Byte/Word". The condition `dataVarInfo.DataType < (short)VarDataTypes.DWord` keeps relying on the numeric order of `VarDataTypes`, as the comment already says, so I leave it alone.

The group-node block declares a local `key` for the string made from `IsGroup`, the length of `EachNodeName` and `NodeFullPath`. That name probably collides with another `key` in an enclosing or overlapping scope, which C# rejects. Renaming it to `groupKey` fixes that. The string is built the same way and still goes into `nodes.Add`, so dictionary keys and the duplicate behaviour stay the same. The check against `ConstConfig.OSMaxNodeCount` after the add is also unaffected.

In the template update form, `MainWin.IWinProject` becomes ambiguous and needs the full name `Hmi.UI.MainWin.IWinProject`. I will grep for other callers of `GetRegName` and `_浮点型_BigEndian`, since they are probably broken in the same way. Tests should check that an exported trigger row writes the expected register name. They should also check that importing a Float row with Bit, Byte or Word still fails with the same message, while DWord passes. Finally, they should check that group nodes import with the same keys as before.